When the voltage processing block of the DMS Xtran module is not fully URI-configured (not active), the voltages data parser leaves its mapping unset. The first incoming packet then fails inside the timestamp lookup. Such packets should instead produce no data items, so an unconfigured block quietly sends nothing rather than erroring.

Today `_configurationMapping` is only built in the initialization path when `voltageProcessingBlock.ActivationState` has the `Active` flag. Otherwise it stays null. The comment there says outright that `GetItemTimestamp` then fails on the first packet. `CreateItems` calls `GetItemTimestamp(sectionCollection)` straight away, with no check on whether a mapping exists. So an inactive block turns every packet into a failure instead of a no-op. Inactive is a legitimate configuration, not an error.

The fix I want is to return the empty list from `CreateItems` at its very start, before any timestamp work, whenever `_configurationMapping` is null. I could instead make the timestamp lookup tolerate missing fields, but that spreads null handling into several places, and timestamps are meaningless without a mapping anyway. I also update the comment to say CreateItems sends nothing. A test should build the parser with an inactive block, pass a packet, and assert that no exception is thrown and no items come back. A second test should confirm that an active block still yields items.